When pressures are entered in mmHg, the reported full-open pressure drop is wrong: it comes out with atmospheric pressure added, as if it were an absolute pressure. A drop is a difference, so it should just be rescaled to mmHg, with no atmospheric offset. This should hold for both liquid and gas cases.

In the two places that convert `partial` back to the user's pressure unit, the gauge cases such as `UOM.mpag` convert directly. For `UOM.mmHg` there is no gauge form, so the code calls `ConvertTo(UOM.psia, work.atmPress)` and then converts to mmHg. `partial` here is a pressure difference in psi. Sending it through the psia conversion with the work atmospheric pressure adds the atmosphere, probably 14.696 psi or whatever the user set, so the mmHg full-open drop is inflated. I will instead set `partial.uomId` to psia directly, which leaves the numeric value untouched, and let `ConvertTo(UOM.mmHg)` apply only the scale factor. A gauge-to-mmHg path would still need an offset, so relabeling is the only way I can see to get a pure rescale. Both blocks need the same fix.

The tests should size a liquid case and a gas case with inlet and outlet given in mmHg. They should check that `fullOpenDP` equals the psi drop times 6.894757 divided by 0.133322368. For the gas case, the atmosphere should be set explicitly. That shows the result has no atmospheric pressure added.